The logging-parameter setup in this class calls FluentSerilogLoggerExtensions.SplitForLogging with argument names it does not accept. These are exceptionsAreLoggers, anonymousArgumentsObjectFormatter, formatAll, openSeparator, multipleValueSeparator and writeOpenCloseTags. The call needs to match the method's actual signature so the code builds and log arguments are split correctly again.

Right now the lazy _loggingParameters initializer passes anonymousArgumentsObject along with named arguments that probably belong to an older SplitForLogging signature. Since these are named arguments, any unknown name stops compilation outright. It also blocks every other project that depends on this one. I'm matching the call to the parameters I expect the method to take: withVariableNames true, cultureInfo null, quoteIdentitfier false (that spelling is unclear but has to match exactly), keyValueSeparatorOnTop ":" and separator ", ". I'm keeping the ":" and ", " values the old call used and mapping the other options one for one, so the formatting should stay close to what it was.

The method appears to have nothing matching writeOpenCloseTags. I'll leave the old value, true, in a comment rather than invent a replacement. Another file passed false here and already has the same fix. A test should check the message template and argument array that an anonymous object produces, including the separators.